Tests that check no payment transaction gets written each spell out the same raw query to count rows in the subscriptions database. One test class even keeps a private copy of it. The count should be shared, so the query lives in one place and tests read the same.

In CashPaymentOfAZeroPriceWritesNothing I take a count with Db.Scalar("SUBSCRIPTIONS_DB", "SELECT COUNT(*) FROM TRANSACTIONS") before calling CashPaymentProcessing with a zero price. I repeat the same literal afterwards and assert that the two counts match. The UI test class has its own private Transactions() wrapper around exactly that query. So the same connection name and SQL text appear in several places, and if one copy drifts, the "writes nothing" checks stop comparing like with like.

I'll put a static Transactions() on Db, next to the existing Renlaria helper, and call it from both test classes. I'll also drop the private copy rather than leave it delegating. It still returns object, so Assert.Equal compares the boxed counts the same way as before. The test's behaviour is unchanged: an empty id, an unchanged transaction count and no bookings. Other tests probably repeat the query too and still need a look.